Opening a .kag6 project file in the main form builds every object the file holds, whatever its type, before the file is judged. The form should refuse a file whose contents are not project-file types, and it should do so before any of those objects is made.

In the main form, canDesirialize and the open routine each create a plain BinaryFormatter with no binder. Deserialize therefore builds whatever types the stream names and runs their callbacks. Only then does the cast to FutonKagoApplicationFile, or a later check, fail. TankaSettingFile already has a RestrictedBinder that limits which types may be loaded. I would rather reuse it than write a second list in the form. That means making it public and setting it as the formatter's Binder in both places, so the two paths cannot drift apart. I still need to confirm that its allowed set covers every type a real project file carries. I also need to check that canDesirialize turns the binder's refusal into false rather than letting the exception escape.

The test should write a file holding a type that no project file uses, one that records, through IDeserializationCallback, whenever it is made. It then asks canDesirialize about that file. Two things must hold: the answer is false, and the flag stays unset. The flag is static, so the test resets it before the call.